The price analysis report's "综合单价(不含甲供材料)" column currently adds the owner-supplied (甲供) material fee into its total, even though the title says that material is excluded. Readers who check the figure against the title get a wrong number. The unit price should leave out the owner-supplied material and equal the sum of the other cost columns, while the 甲供 column itself still shows its amount.

Today, in the building block and the later fee-calculated block of the report builder, Totalprice is set to mainMaterialFeeA plus mainMaterialFeeB plus labor, stuff, machine and every fee up to the year price difference. A comment even admits that the column title excludes A-supplied material while the total includes it. I'll drop mainMaterialFeeA from both sums rather than renaming the column, because the title is what users rely on. The share rows divide by this same Totalprice, so they now become relative to the total without 甲供 material, and the 甲供 share can exceed the rest. The guard only checks for a null table and TotalPrice > 0 on the table, so a discipline whose whole cost is A-supplied material could leave Totalprice at zero. I'll note that in the comment. The demolition block's comment also needs to say its total is the direct costs less A-supplied material, and its sum should probably be checked the same way.

The test should mark the chapter's material in RationProject as "甲供" and set FeeTableID to "JZ". It should then run CollectFeeCalculate and build the report. It asserts that "主要材料(甲供材料)" reads 1000, the 2 units at 500. It also asserts that the unit price equals the sum of the columns from "主要材料(乙供材料)" up to the unit-price column.